The tests only cover loading a selected song and the audio event. Nothing checks that the library reaches the native plugin when it starts, that the plugin's playback clock moves only while playing, or that editor platforms bypass the plugin entirely. I want tests that pin these down so regressions in start-up, seeking, play/pause, or the editor guard get caught.

Right now the test class exercises `SongLibrary.SelectedSongToLoad` and the static `onReceivedAudio` event, and nothing else. `Start` on `SongLibrary` is non-public, so I call it through reflection rather than widening its visibility just for a test. After that I drive `OpenLibrary` directly. I set the time to 30 and read it back. Then I toggle `PlayPause` on, sleep just over a second, toggle it off, and sleep another second. The time should read 31, which shows the clock advanced while playing and stood still while paused. The sleeps are a little over a second to absorb scheduling jitter. I still need to confirm the plugin's clock granularity so that an exact 31 is reliable and not flaky.

For the editor guard, I set a known time of 5 while on a player platform. Then, for each of OSXEditor and WindowsEditor, I assign `Application.platform`, which is probably settable only in the test environment. I attempt to set 9 and expect `GetPlaybackTime` to return 0. Switching back to LinuxPlayer must still read 5, which proves the editor calls never reached the plugin. Restoring the platform matters because the plugin state and `Application.platform` are static and shared across tests. For the same reason I broaden the class comment: it is not only the events that are static, and the tests must run in turn.